Mouse-up and mouse-move events crash with a NullReferenceException when the main window host exists but has no input handler attached, for example during startup or teardown. These events should be ignored quietly in that case instead of bringing the application down.

In InputInterface, MouseUp and MouseMove first update _mouseStateTracker, then forward the converted event through _mainWindowHost?.InputHandler!. The conditional access only guards against a missing _mainWindowHost. The null-forgiving operator on InputHandler merely silences the compiler and does nothing at runtime. So when the host is present but InputHandler is null, the call to OnMouseUp or OnMouseMove dereferences null and throws. Mouse moves arrive constantly, so any window where the handler is not yet set, or already cleared, is likely to trip this.

The fix is to use conditional access on InputHandler as well, so the call becomes a no-op when either link is null. The tracker update still runs first, so mouse state stays current even when nothing is forwarded. I haven't checked the other handlers such as the mouse-down and button paths. They probably share the same pattern and need a look. A test should set up a host with a null InputHandler, send MouseUp and MouseMove, and assert that nothing throws and the tracker still records the event.